CubeSpawner is hard to read in a few places because of cryptic names and leftover noise. The active strategy field is a single letter, RecordAngle uses one-letter locals for the axis label and the record source, and the axis-cycling rule reuses a throwaway name for the line it shows. The file also statically imports its own class and qualifies a nested interface with the outer class name for no reason. I want these cleaned up into descriptive, idiomatic code so the spawner is easier to maintain. Behaviour must stay exactly the same: same selection order, record strings, steps and axis-line visibility.

CubeSpawner keeps the currently selected strategy in a private field named S. When a selection is confirmed, it is set to poolManager if that has any entries, otherwise to managerLink if that has entries, and otherwise to linkSpawner. The update path calls S?.Execute() inside a try/catch. RecordAngle builds a string y from rotationAxis ("up" by default, "forward" or "right" otherwise). It casts S to IRecordSource as i, pushes "ID:axis:angle" onto record, and then switches on how many ':'-separated parts i.IDstring has to build a Step with one, two or three controllers. The axis-cycling rule further down reuses the name y again, this time for the axis line's GameObject name, and toggles each line with a redundant ternary of the form (cond) ? true : false.

The problem is readability, not behaviour. S, y and i give no hint of what they hold, and y means two unrelated things in two places. There is also "using static CubeSpawner;" at the top of the file that imports the class into itself. It adds nothing, because nested types are already in scope inside the class. LockUpdateRule names its base as CubeSpawner.IUpdateRule even though it is nested in CubeSpawner, where IUpdateRule resolves without the prefix.

I'm going to rename the field to strategy, the RecordAngle locals to axisName and source, and the rule's local to lineName. I'll drop the static self-import and the qualifier, and pass the comparison straight to SetActive. I considered going further, for example replacing the string ladder with a dictionary keyed by axis, or changing the IRecordSource cast to an "as" check with a guard. Either one would change behaviour or failure modes. The existing comment says the cast throws if the strategy doesn't implement IRecordSource, and I don't want to alter that in a naming cleanup. So I'm keeping the hard cast, the if/else ordering and the switch cases exactly as they are.

Edge cases to keep in mind: the private field is referenced only inside CubeSpawner, so renaming it shouldn't ripple out. Still, I need to check that nothing reflects on it by name or reaches it through a nested class like _cs.S. Since it is private and not marked [SerializeField], Unity won't have serialized it, so no scene or prefab data depends on the old name. Removing the static import needs a check that no code in the file relied on it to reach a member that isn't nested. Inside the class, every nested enum and interface already resolves unqualified, so this is probably fine. A local named strategy must not collide with any existing member or parameter of that name. Other files reference CubeSpawner.IUpdateRule and such externally, and those are unaffected.

No other files need to change. Within the file, every use of S must be updated: the three assignments, the Execute call and the cast in RecordAngle. Every use of the locals must be updated consistently so nothing still refers to a stale name. The compiler will catch any I miss.

For testing, the point is that behaviour is identical. Selection should still prefer the pool, then the manager link, then the link spawner. RecordAngle should push the same "ID:axis:angle" string for each of the three axes and produce Steps with the right controllers for IDs with one, two and three parts. The axis rule should still cycle forward, right, up, forward, leaving exactly the matching AxisLine object active, with the zero axis choosing forward (AxisLineZ) on the first press.